When the jack is triggered, `jackscrpt.Anim` plays "Take 001" with speed -1, but playback starts at time zero. The reversed clip therefore has nothing to play and ends at once instead of running backwards. The animation should play the whole clip in reverse, from its end down to the start.

Right now `Anim` sets `Take["Take 001"].speed = -1` and calls `Take.Play()`. The state's time is still 0, so a negative speed puts it at the start right away. The clip most likely stops on the first tick. The existing test only checks `isPlaying` straight after the message, so it never catches this. The fix is to set the state's `time` to its `length` before playing, so the reverse run covers the whole clip. I considered leaving time alone and using a positive speed, but the code plainly wants reverse playback, so I keep `speed = -1`.

The test scene's `Animation` gives "Take 001" no length. The scene setup has to give it a length of 2 so that timing means something. The test then needs to pin down both sides. After roughly one second of waiting the animation is still playing at speed -1. After another 1.1 seconds, past the 2-second length, it has stopped. The existing `jeckoff` Animator check stays as it is.